The UI anchor values are spelled inconsistently across the game's windows: vertical centring is MIDDLE in some places and CENTER in others, and stretching is STRETCH or FILL. The menu's bottom button also combines TOP and BOTTOM. Please move this window to the single naming scheme (Centre, Top, Bottom, Right, Fill), with the same placement.

Right now this window centres itself with AnchorH.CENTER and AnchorV.MIDDLE. Its main-menu button uses AnchorH.CENTER and AnchorV.TOP | AnchorV.BOTTOM, with AnchorOffsetBottom set to 8. The other windows need the same conversion: the options window's STRETCH sliders become Fill, the achievements window's FILL becomes Fill, and the uppercase TOP, BOTTOM and RIGHT values become Top, Bottom and Right. Both horizontal and vertical centring become Centre, so there is no separate MIDDLE name left to confuse. This is a rename, not a behaviour change. Any other file that still uses the old names has to move too, or it will stop compiling.

The one real decision here is the button's vertical anchor. A fixed-size button with only a bottom offset is probably meant to sit 8 pixels above the bottom edge. It is unclear what TOP | BOTTOM resolves to, and the new scheme has Fill for stretching anyway. So I am using plain Bottom, which matches the arena menu's back button. A test should check that the window is centred in its parent, and that the button is horizontally centred with its bottom edge 8 pixels inside the window's bottom, at its original height.